The service order handler is full of bare numbers. The store-manager role is checked as 2, and the button permissions for arrival, cancel and finish are checked as the strings "230", "140" and "240". The same numbers appear again as operation-log type codes, and the list log uses 10. Nobody reading the code can tell what these values mean, and a change to a role or permission id would mean hunting down every copy. The handler should refer to these roles and operations by name, and behaviour should stay exactly as it is today.

At present the handler makes several decisions on literal values. The list action narrows results to the manager's own shop when `sessionModel.roleId == 2`, and `IsShopOrder` returns true early when `roleId != 2`. The arrival, cancel and finish actions each check `permission.buttonIds.Contains(...)` against "230", "140" or "240". They then pass the matching integer (230, 140, 240) to `SetLog.SetOperLog` as the operation type. The list action logs with 10. None of this is wrong, but each number hides its meaning, and the same values are repeated in both the permission check and the log call.

The project already has named types for these values. `RoleEnum.Type` has a 门店 member for the store role. `Common.Define.Configure.OperatorType` has 到店, 取消 and 结束 for the three order operations. `OperTypeEnum` has 列表 for list logging. Neighbouring handlers are getting the same treatment for status codes and delete flags, so I follow that pattern here instead of adding local constants to this file, which would just create another place for the values to drift apart. Before I rely on these members I need to check that each one holds the number it replaces: 门店 must be 2, 到店 230, 取消 140, 结束 240, and 列表 10. If any of them differs, the change would quietly alter who passes the permission check and what the log records.

The permission checks need care. `buttonIds` is compared as text holding the number, so passing the enum's plain `ToString()` would give the member name rather than the digits, and the check would never match. I therefore cast to int first and then call `ToString()`, which produces "230", "140" and "240" as before. The log calls take an integer, so the operator-type members are cast to int there as well. For the list log I pass `OperTypeEnum.列表` directly, the same way the order-item handler does. That relies on `SetOperLog` accepting that enum, probably through a conversion or overload, and I should confirm this at the definition so the stored code is still 10.

Both role checks change together: the shop filter in the list action and the early return in `IsShopOrder`. If only one of them used the named value, a later renumbering could leave the list filtering by one role while the per-order guard still tested another. That would let a store manager act on orders the list hides, or block them from orders it shows. Nothing else in the flow changes. The shop is still looked up by `shopName == sessionModel.adminName`, the arrival, cancel and finish timestamps are still set the same way, and the error paths are untouched.

Other handlers in the same area, such as the order-item, service-type, role and investment handlers, are being moved off literals at the same time. This file should match them so the admin handlers read the same way. I am not touching the filtering logic or the response shapes.

A test should show that a user whose button ids include "230", "140" or "240" can still run arrival, cancel and finish, and that a user without them is refused. A store-role session should still see only its own shop's orders and be blocked on orders from other shops, while other roles pass `IsShopOrder`. Finally, the operation log should record the same type codes as before for the list, arrival, cancel and finish actions.